When a guided learning template fetch is canceled before its work starts, the client should finish promptly and return no result, not hang or throw. Nothing covers this today, so a regression could freeze shutdown or offline paths that cancel early.

GuidedLearningTemplateClient.GetTemplates takes a WorkState, and callers probably cancel it when the app goes offline or shuts down. No test today checks what it does when the token is already canceled on entry. It might still start a web request, wait on a callback that never fires, or throw. The contract I want is plain: it returns null, and it returns quickly. I'll pin that down in this test class next to the other client tests, reusing m_settings.

I create a CancellationTokenSource, cancel it, and pass WorkState.FromCancellationToken. I run the call through Task.Run and wait up to 30 seconds. A hang then fails the test instead of stalling the suite. I assert that Wait returns true and that Result is null. Null is passed as the first argument. If GetTemplates doesn't already exit on early cancellation, its cancellation check needs a look.